The settings scene the test harness builds has no real settings screen. It shows only a label with the stored player name, so domino colour, spot style, table colour, sound and incoming friend requests cannot be exercised. The scene should host the actual settings and friend-request behaviour, so tests can check that choices persist and that requests are answered.

Right now SettingsScene only creates a UI root and a PlayerName label filled from PlayerPrefs "name". Nothing attaches the SettingsScreen component or checkFriendRequest, so pressing their handlers or watching for popups has no target. I want the scene to mirror what those scripts expect. I'll attach SettingsScreen, give it the player-name label as a one-element array, and wire each option group (black/white dominos, monotone/coloured spot, sound on/off, three table colours) through a new Build.Options helper. That helper creates one button per name, puts a UISprite on the same object, and hands the sprites back through an out parameter. The names have to match what tests look up with GameObject.Find, such as "WhiteDominos" and "TableColor2". The label text is no longer set here, probably because SettingsScreen fills it itself, though that still needs a look.

For friend requests I attach checkFriendRequest with RequestPopup and ResponsePopup objects. Both are created inactive and each gets a UI Text child. Tests should pin down two things. First, style choices show as the selected sprites after the scene is rebuilt, and the sound choice toggles mute. Second, the request popup appears with the sender's name, stores senderFbID, and after accept or decline shows the response text and does not show again.